Before simulating, users need to know whether the robot model's axis lengths and attached tool match what the controller is configured with. Right now the tool can't read those values out of loaded machine/system data. A wrong axis length or tool offset silently makes simulated positions disagree with the real robot. The wanted outcome is to read the per-axis lengths (C4 and C5 controllers, plus the C5 travel-axis and BWS lengths) and each tool's TX, TY, TZ, TA, TB, TC from the machine data, so a model check can report mismatches.

The machine data class can already fetch a raw value with GetMdData. Nothing in it interprets specific constants as robot geometry. The model-check side will compare controller axis lengths, in 1/100 mm, against the kinematic model. It will also compare a tool's parameters, in mm and degrees, against the tool attached in the model. So I need accessors here that turn constant numbers into those values. Constant numbers start at 1 and GetMdData probably takes a zero-based index, so I read constant No at GetMdData(No - 1). I'll keep that offset consistent in every accessor.

Axis lengths live at constant 101 for eight axes, and C4 data has just those. C5 system data stores the same eight, then the travel-axis length and the BWS length. I reuse the C4 reader for the first eight and take the next two slots. C5 data may simply leave this block unset, so the C5 reader reports failure when all eight lengths are zero. That way the caller skips the comparison instead of flagging every axis.

Tool parameters start at constant 401, six per tool (TX, TY, TZ, TA, TB, TC), with tool n at 401 + n*6 for n from 0 to 7. I could hard-code a /100 divisor. Instead I take the decimal places for each constant from the job definition through GetSysMacSem, keyed by the data number. That keeps scaling in one place if the definition sheet changes.

Tests should pin the exact constant offsets. They should cover the C5 travel and BWS slots right after axis 8, and the all-zero false case. They should also check that tool values come back scaled by the defined decimals.